The drone-module tests cover only the mining drone bay, which unloads its drone into the cargo and sends it to a site's ore. Nothing checks a crew member calling a bay's drone to a chosen place. That gap matters most for a delivery drone bay, where a call can mean two things: a delivery, or a plain deploy. I want a test that makes the alternative call on a delivery bay whose default call is the delivery. It should confirm the drone deploys to the requested spot and that the bay's items stay in its stock.

Right now the drone-module test class has one focus. It builds a mining drone bay on the drillship grid and checks that the drone unloads its ore into the cargo and then deploys toward the deposit. Its header comment describes only that. The crew-initiated path, DeliveryDroneCall.RequestDrone, has no test of its own. That path probably branches on whether delivery is the default or the alternative, and that choice is easy to invert without anyone noticing.

I'll add a fact to this class rather than start a new file, because it shares the engine collection and the DrillshipTest helpers (New, Add, Asset, Activate, Grid, Root). The mining-bay setup can't be reused, so I'll assemble a delivery bay on the grid by hand. It needs a NetworkIdentity, an Animator with a ToggleAnimation hatch, a PackableModule over a GridModule, a HelperDroneModule with target and pivot, a one-slot Inventory stocked with three of an item whose m_maxStack is 10, a DeliveryDroneModule with ActiveUsers, and a DeliveryDroneCall with m_deliveryIsAlternative set to false. The root gets the player team. The bay and a separately built HelperDrone are spawned through NetworkServer, and the drone is attached with module.SetDrone.

The case I care about is the non-obvious one. Delivery is the default here, and the call passes true for the alternative, so the expected result is a plain deploy. If the test only covered the default delivery call, it could not tell a flipped flag from correct behaviour. This direction also lets me assert that the bay's stock is untouched. If the code wrongly ran a delivery, the items would move to the drone's own inventory and the count would drop.

The test should pin four things together: the drone's state is HelperDroneState.Deploying, HasDestination is true, the destination position equals the requested VerticalPlacement position, and the stock still holds 3 of the item. Comparing the exact position is fine because a plain deploy should go straight to the requested spot. The mining test is different, since it adds the location radius and drone reach. The placement's 90-degree rotation isn't asserted, because the position is what shows the drone went where the crew asked.

Beyond the new fact, the only other edit is the class header comment, which should now mention a crew member calling a bay's drone to a place. No production code needs to change for this.